In the image-opening code for non-SVG files, the file stream is held in a one-letter variable named `s`. That makes the load-and-close block harder to read and search. Give the stream a descriptive name. How the image loads and closes its file must stay the same.

When the chosen file does not end in ".svg", the code builds a BitmapImage and opens the file with File.OpenRead into a local named `s`. Inside try it calls BeginInit, sets CacheOption to OnLoad, assigns `s` to StreamSource, and calls EndInit. The finally block closes `s`. The comment already explains why closing right after EndInit is fine: OnLoad reads the whole file during EndInit. The only problem is the name. `s` says nothing, and in a block whose whole point is stream lifetime, the stream ought to be easy to spot.

I am renaming it to `fileStream` at its declaration, at the StreamSource assignment, and at the Close call in finally. I am deliberately not switching to a using block or changing the try/finally. That would be a behavioural edit, and this is meant to be a pure rename. Behaviour stays the same, so no new test is needed. The existing check that loads a raster image and then reads its Width should still pass.